Every booth placed on the land ends up with a selling row in the first booth list, even when it was neither rented or bought from the booth market nor bought from the warehouse. Only booths that were paid for should sell goods and get a customer queue; any other booth should stay rowless.

Right now `Hang` first looks through the existing rows in `boothlist[0].bc` for one that no placed booth item (id between 1 and 26) is using by `index`. If it finds none, it always appends a new `BoothClass` with 6 slots for a booth, or the shop's `pos.Count` slots for a shop. It then grows `GameManager._instance.poslist` so that row has a customer queue. So a booth with no claim to a row still gets one, and with it goods slots and customers.

I am keeping the reuse of a free row as it is, since those rows come from the booth market. Appending a new row now needs either a shop (`x.id > 8`) or a booth with `money_back > 0`, which probably marks a booth bought from the warehouse. In any other case `Hang` returns -1 at once, before `poslist` is touched, so no empty queue is created. I will update the summary comment to match. Every caller of `Hang` still needs a look, because -1 is now a normal result and must not be used as a list index. A test should check three cases: a warehouse-bought booth with no free row gets a new row, a booth with `money_back` of 0 and no free row gets -1 and leaves `bc` and `poslist` unchanged, and a shop always gets a row.